The ribbon group location lookup in the command-bar extensions refers to the user settings service through a bare `Services` qualifier. Inside the `Implementation` namespaces this name is ambiguous. The lookup should bind unambiguously to the platform's user settings service so the code compiles cleanly and reads saved ribbon customizations.

The `RibbonGroupsLocationAttributes` getter takes the base attributes and fetches the "Ribbon.Actions.Locations" settings group through `Services.GlobalServices.UserSettingsService`. It then overrides the result with any saved entry for `Id`. The code sits under `Garletor.MultiTerm.Desktop.Platform.Implementation.CommandBars...`, and a sibling namespace `...Platform.Implementation.Services` exists. So the C# lookup for `Services` probably reaches `Implementation.Services` before it reaches `Platform.Services`. That either fails to resolve `GlobalServices` or binds to the wrong type, depending on what that namespace contains.

Adding a using or an alias would not fix this, because the lookup through enclosing namespaces still finds the nearer `Services` first. I prefer to qualify the reference as `Platform.Services`, which resolves through the shared `Garletor.MultiTerm.Desktop` ancestor. The same qualifier is needed in the sibling extension classes, in both their QAT and group getters, and in the user settings implementation's `typeof(Services.IUserSettingsService)` logger calls. A test should confirm that a saved "Ribbon.Actions.Locations" entry for an action's `Id` still overrides the base attributes.